The measured ping on the Freekick socket comes out negative, because the subtraction runs backwards. Separately, the Brirarren and Linkage sockets call Thread.Abort on the connect thread when a connection completes, and that fails on .NET. Pings should be positive, and connecting should work on .NET.

When the 1005 ping packet arrives, FreekickSocket stores the current realtimeSinceStartup in _lastPingReceived. It then computes ping as _lastPingSent minus _lastPingReceived. The receive time is always the later of the two, so the value is negative, and any code that uses ping to report or judge latency gets a sign-flipped number. I reverse the operands to get received minus sent. Nothing else in that branch needs to change. A test should send a ping, hold back the reply for a known time, and check that the computed ping is positive and about that long.

In BrirarenSocket and LinkageSocket, onConnected calls _connect_thread.Abort(). Thread.Abort throws PlatformNotSupportedException on .NET, so the override would fail on its first line. Since onConnected probably runs on that same thread, the call is also pointless: the thread ends on its own once Connect returns. I remove the call instead of swapping in another way to stop the thread, and I leave a comment saying why. It still needs a check that nothing else depends on the thread having been aborted.